Several teaming flows misbehave. When the wizard's adapter step refuses a priority choice, for example a Secondary picked with no Primary, the wizard should show the message "Priority: Primary must be set" and stay usable. If the team name is blanked after going back, it must be checked again on the way forward rather than passed through. An adapter that holds the Primary role and is moved to another team should keep that role on the new team. Message boxes raised while applying member changes or removing VLANs should appear on the forms' own thread as modal boxes of their owner.

On the adapter's teaming tab, the apply code reads TeamPrimary and TeamSecondary from the current team. It then calls ApplyAssignFromTeamToTeam when the team choice differs from OriginalTeam. A move can replace m_TeamMiniport, and the existing comment says as much: the two role values describe the old team, while ApplyPriority acts on the new one. So if an adapter is Primary on Team A and is moved to Team B with Primary still chosen, Primary equals the stale TeamPrimary. The condition falls through and Team B never gets that adapter as primary. The fix is to read both values again from m_TeamMiniport right after the move, so the three-case condition is tested against the team it will change. I prefer that to comparing against OriginalTeam or special-casing a move. The condition stays right, and only the data it uses moves. In the same spirit, a failed GetTeamSettings should leave an empty array rather than an earlier team's settings for the ReceiveLoadBalancing check.

The current test for this sets the team first and the priority second, as two separate applies, so it never covers a move with the role kept. I want to reorder it. First the adapter is made Primary on Team A and I wait for PrimaryAdapter to be set. Then I select it again, switch TeamCombobox to Team B, and wait until Team B has two nodes and names it as PrimaryAdapter. Team A must be left with only Ethernet Adapter 3.

For the wizard, the test should pin two things after step 3 is reached. Choosing only a secondary and pressing Next must show the priority message as the last one and leave wizard.Enabled true. That guards against a refusal path that disables the form before validating and never re-enables it. Second, going back to step 2, setting the name to a single space, going back again and then pressing Next twice must stop on step 2, with Shown.Count at three. A whitespace name is the edge case, because a plain empty check would let it through. The test then restores "Team A" and carries on, so the rest of the wizard run still works.

For the modify-members dialog, the test calls ApplyChanges directly today. That skips the real button path and whatever thread that path uses. I'll click ApplyChangesButton through Harness.Field, pump until the dialog is disposed or hidden, and then assert with the harness that every message box so far was shown on the calling thread. The harness records each box's thread id from inside the BeginInvoke it already does on the box, and clears the list along with Shown.

The same thread assertion goes onto VLAN removal. RemoveVLANs runs on a worker and reads VLANListview.CheckedItems and calls MessageBox.Show there directly. The checked rows should be copied inside an Invoke and the confirmation shown through one too. The blink test also needs its pump condition to wait until a thread id is recorded, since the text lands in Shown before the BeginInvoke runs.

Other pieces probably still need a look. The team name comparison in the team settings page reads the "Team" property where "Caption" seems to be the one that holds the name. The adapter lookup should report an unknown name through a ref error argument, and its callers have to change with it. I'll check each caller of GetAdapterObject.